The PDF viewer has three annotation problems. When minutes are opened, nothing in the item list is selected, so the viewer skips loading and syncing annotations for them. In offline mode the viewer still tries to sync annotations with the server instead of using what is stored on the device. A newly saved annotation can be missed by the sync that follows it. Annotations should load, stay offline, and appear reliably.

When the attachment context is built, the selected overview item is the first one whose CurrentlySelected flag is set. The comment there says only attachments can carry that flag, so opening minutes leaves the selection null and annotation work is skipped. The rule that picks the first CurrentlySelected item is already right. What probably needs to change is the code that builds the overview items, so that minutes whose path is the opened one get the flag too. Here I only have to update the comment to say that. In syncAnnotations the condition is CheckConnection || OfflineModeStatus, so offline mode still calls _syncService.SyncNow. That defeats offline mode. I want SyncNow only when there is a connection and offline mode is off. In every other case GetLocalAnnotations is used.

The save handler calls storageService.Save(annotation) without awaiting it, then queues syncAnnotations on the main thread. The sync can therefore read local storage before the write is done. I could make the handler async and await the save before queuing. It is simpler to await the save inside the same main-thread lambda, just before the sync, so the two run in order. Tests should check several things. Opening minutes must select that item. In offline mode, annotations must come only from local storage and no sync request should reach the server. A note added in the viewer must be in storage before the sync that follows it runs.